InventoryOpsService does not build as one class. Its partial pieces each expect their own injected services under different names, and several members call helpers, enum values, a number series or a Supplier constructor that no longer match the domain and the rest of the service. I want the supplier, purchase-order and transfer part to compile against the single shared constructor and the current domain names, with no change in behaviour. Open orders and in-transit transfers must still show outside the chosen period, and new suppliers must keep the tax id given at creation.

This fragment of InventoryOpsService already has the one real constructor, which stores everything in underscore fields: _data, _uow, _tx, _numbers, _audit, _clock, _reference, _inventory, _catalog, _guard and _sites. The other fragments of the same partial class were written against their own primary constructors. One uses db, scope, audit, clock and business. Another uses db, unitOfWork, numbers, clock, stock, authz, audit, scope and warehouseAccess. Once those constructors go, every identifier they relied on has nothing behind it. There are also short opaque names such as dwn, dwo, dwp, dws, dwr, dwt and dwx, plus _store, _scope, _db, _ownerships and _unitOfWork. Their meaning is unclear from the names, but each one clearly stands for one of the injected services.

I could rewrite every use in every fragment to the underscore field. That means touching a lot of logic I don't want to disturb while the class doesn't compile. Instead I'll declare one private expression-bodied property per alias, right after the constructor, each returning the matching field: IDataStore, IUnitOfWork, ITransactionRunner, IClock, IAuditLog, INumberAllocator, ReferenceData, SiteScope, InventoryService and AuthorizationGuard. That way there is still only one set of instances and no second state can drift. I have to check each alias against how it is used so that it points at the right service type. _unitOfWork is used like the transaction runner, so it maps to _tx, while unitOfWork maps to _uow. scope, _scope, warehouseAccess and _ownerships all map to _sites. One catch is that a fragment also takes a method parameter named scope, in StartCountAsync. Inside that method the parameter shadows the property, which is what it intends.

The rest of this file has to catch up with renamed members. The supplier list and the paged supplier list now call ToSupplierDtosAsync instead of WithBalancesAsync. Creating a Supplier passes r.TaxId, because the constructor requires it. That also means a new supplier stores its tax id from the start rather than getting it in a later step. The purchase-order filters use PurchaseOrderStatus.PartiallyReceived where they had Partial. The manual state switch uses PurchaseOrderState.Received for the branch that calls order.Close(). Transfers use TransferStatus.InTransit instead of Sent. Transfer numbers come from SeriesKind.Transfer. SendCoreAsync now calls DispatchTransferLinesAsync with request, transfer and actor in that order. These are renames only, so the order of operations stays as it is: lines are processed first, then the transfer is added to the store, then the audit entry is written.

Some edge cases need keeping. The open-status exemption appears three times in the order list: the openOnly filter, the lower bound and the upper bound. All three must list the same statuses, or a partially received order could drop out of a past period. The two transfer date bounds must both use InTransit. Supplier paging keeps its Math.Max on skip and its Math.Clamp on take to 1..200, and the selector list still caps at 500. I should also check that mapping the Received state to Close() still means "close the order" in the domain and hasn't come to mean something else.

Other changes go with this. The sibling fragments lose their primary constructors. Members defined twice, such as ApplyCountAsync, are kept once in the build. Callers of the renamed lot and count methods need updating, and the renamed helpers must exist with the signatures used here.

Tests should check the following. A partially received order shows both with openOnly set and outside the period. An in-transit transfer shows regardless of SentUtc. A sent transfer takes its number from the transfer series. Creating a supplier stores the request's tax id. Supplier paging clamps skip and take as described and breaks ties by Id.